The public static field on Main that holds the path of the file existing while a stream runs is called n1. That name says nothing about its purpose. HTTPServer and the tests read it, so it is hard to follow why the playlist appears or returns 404. Give it a descriptive name. Behaviour stays as it is.

Main.n1 is set to Path.Combine(data, "live.log") when streaming starts. The converter's stderr is copied into that file. The file is deleted once the converter stops and the log task finishes. HTTPServer reads the field in two ways. liveF and live serve the playlist or player page only while File.Exists holds for it. Segment and playlist paths under /Data come from its file name without extension. The name n1 hides all of this, so comments have to explain it each time. I'll rename it to streamFile, which matches the existing doc comment about "the file that exists while the stream runs".

This is a pure rename. The initial value "", the Create/Delete calls and the HTTPServer checks all stay as they are. Every reference has to follow, including comments that mention n1, such as the one on converter/log and the HTTPServer comments with the "cam.mp4" example. The HTTP server tests set and reset the field and delete the file to expect 404. The streaming test asserts the file exists after start and is gone after stop. Those tests need updating, and they should still pass unchanged in meaning. Anything else touching Main.n1 still needs a look.